In RadialOverlayNode, the source-over blend stores its resulting alpha in a local called `oneMinus`. That name is wrong: the value is amount + alpha·(1 − amount), the composited output alpha, not "one minus" anything. It appears in both the float row path and the byte-pixel path. Anyone reading or changing the blend is likely to misread the divide-by-zero guard or the colour division. Please rename it so the code says what it computes. Behaviour and output must stay exactly the same.

Both blending paths in RadialOverlayNode compute the same thing. There is the float row loop and the per-pixel byte routine. Each takes `amount` and the existing alpha (`mine` or `alpha`) and forms amount + alpha·(1 − amount). That is the Porter–Duff source-over output alpha. The colour channels are divided by it to un-premultiply, and it is written back as the alpha channel. In the byte path it is scaled by 255 and rounded first. The local holding it is called `oneMinus`. That suggests 1 − amount, which the code does compute separately, inline and in `rest`. So the name actively misleads. A reader could easily assume the guard `> 0` is checking whether amount < 1.

I am renaming the local to `outAlpha` in both places. I am not restructuring the formula or pulling it into a shared helper. The two paths differ in byte scaling and rounding, so keeping the change purely a rename makes it obviously behaviour-neutral. The existing comments already describe source-over compositing and the zero-divisor case. They stay accurate with the new name, so they need no edits.

The rename touches only the declaration, the guard, the colour division and the alpha write-back in each method. Nothing outside these methods refers to the local. The edge case to keep in mind is when both amount and alpha are 0. The guard still skips the division and leaves the colours unchanged. Existing tests on overlay output should pass unchanged. A quick regression check is useful, since nothing new needs pinning down. It should cover a transparent pixel at amount 0.4 giving alpha byte 102 and the overlay colour, and the both-zero case.